The invoice detail query handler no longer matches the types it builds, so the project does not compile. It calls the detail, item and payment DTO constructors with snake_case argument names and reads sale item properties such as Name, ItemCode, Unit and VatRateSnapshot that the sale item entity probably no longer exposes. The invoice detail endpoint must build again and return the invoice header, its subtotal and discount total, and the sale's line items and payments, filled from the real sale item fields. Nothing depending on this view can be built or tested until it does.

Today the handler loads the invoice and, when there is a sale, projects sale.Items and sale.Payments into InvoiceItemDto and InvoicePaymentDto. It then returns an InvoiceDetailDto built with arguments such as invoice_number, verification_qr_code, subtotal and items. The item projection reads i.ItemCode, i.Name, i.Unit, i.VatRateSnapshot, i.VatAmount, i.DiscountAmount, i.DiscountPercent, i.ItemType, i.IsExempt and i.ExemptionReason. Named arguments in C# must match the parameter names exactly. The records probably declare PascalCase positional parameters, and the sale item probably carries Barcode, ProductName, TaxLabel and DiscountValue instead of those fields. Either mismatch alone stops the build.

The cause is drift. The DTOs and the entity were reshaped, and this handler was not. The same rename sweep appears in the advance refund, receipt printing and fiscalize handlers, where SdcLineItem, SdcPaymentItem, PdfLineItem and the audit logger arguments are brought in line with their current signatures. I want the same fix here: keep named arguments but spell them as the records declare them. I prefer this to positional arguments because the item DTO has several decimals in a row, and names guard against silently swapping Quantity, UnitPrice and LineTotal. The item DTO shrinks to SortOrder, ItemCode, Name, Quantity, UnitPrice, TaxLabel, DiscountType, DiscountValue and LineTotal. ItemCode is filled from Barcode and Name from ProductName. Per-line VAT, unit, exemption and item type no longer have a source, so they go. The QR field on the detail DTO is QRCodeBase64, and it takes invoice.VerificationQRCode as before.

The control flow stays as it is. Items keep the SortOrder order from the filtered Include, and payments keep the database order, as the existing comment says. Subtotal and discountTotal are computed earlier in the method, and I leave that code alone. Whatever the handler returns when there is no sale, or when it falls back to defaults, is unchanged. I need to check callers and the client contract. The JSON property names depend on the record names and the serializer settings, so any consumer that read vat_rate, is_exempt or verification_qr_code probably needs updating.

A test should build an invoice with a sale holding two items and a payment, then assert the mapping. ItemCode should equal Barcode, Name should equal ProductName, and TaxLabel and DiscountValue should carry through. Items should come out in SortOrder. QRCodeBase64 should equal VerificationQRCode, and the payment's type, amount and reference should be preserved. A second test should cover an invoice with no sale and pin down whatever Items and Payments the handler returns then.